The comments above the online tests start with internal labels such as "Job 18:", "Job 19:", "Job 20 (and 18):" and "Job 21:". These numbers point to a private work breakdown that anyone reading the tests has no way to look up. They tell a reader nothing about the behaviour under test, and they go stale as soon as the numbering changes. The comments should describe only what each test checks, read as ordinary sentences, and mean the same thing they mean now. This keeps the test documentation self-contained and easy to maintain.

Every test in OnlineTests has a comment in front of it that explains the scenario in plain language. Examples are the leagues button opening the player's league group, paying an event's entry fee and registering, visiting a neighbour from the city map, and the day's sale with timed content and the A/B group. Several of these comments begin with a tag like "Job 19:" or "Job 20 (and 18):". The sentence after the tag already covers the behaviour in full, so the tag only refers to some outside list of jobs.

The problem is that these numbers mean nothing to anyone who lacks that list. A contributor who meets "Job 21" has nothing to follow. The cross-reference in "Job 20 (and 18)" is especially cryptic. The tests should document themselves, and the useful content is already in the prose.

The fix is to delete the prefix and capitalise the first word of what is left, so each comment still reads as a proper sentence. "the leagues button opens…" becomes "The leagues button opens…", "the week's event…" becomes "The week's event…", and so on. I could also rewrite the tag as a topic word such as "Leagues:" or "Events:". However, the test names and the prose already make the topic clear, and extra labels would just be more to keep in sync. For "Job 20 (and 18)" the "(and 18)" adds nothing either: the comment already says the other player appears on the local leaderboard, which is the leaderboard part. So I drop the whole parenthetical and leave the sentence unchanged.

I need to check the edge cases. Some comments run over two or three lines, and only their first line holds the tag. The continuation lines stay exactly as they are, and I should leave the line wrapping alone unless a first line looks odd after shortening. Comments that never had a tag need no change. The [Fact] attributes, method names and test bodies stay the same. Other files in the project probably use the same "Job N" convention, and those should be cleaned up in the same way so the codebase is consistent. A search for "Job " in comments will find them.

This change affects only comments, so there is no new behaviour for a test to pin down. The existing suite should build and pass exactly as before. The check that matters is a search confirming that no "Job" prefixes are left in these comments.